The hint logic in the match-3 board code is hard to read because its local variables have terse or misleading names. In the code that finds and animates swap, combo and tap hints, and in the template-fitting search, they are called dp, dp2, sec, hitTemp, hitTemp2, square2, k, rel, top and topSquares. topSquares, for example, actually holds all four neighbours of a cell, not the ones above it. I want these locals renamed so each name says what the value is, with behaviour left exactly as it is. This is a readability cleanup that makes later work on the hint code less error-prone.

The hint code does several things. It finds a swap hint with FindSwapHint and a combo hint with FindComboHint, falls back to tapping a power-up, and clears the animations afterwards. The swap path animates the primary drop controller, then loops over the secondary positions and animates each one. The combo path reuses a single variable for the primary controller and then the secondary one. Behind both sits a search that walks every square in BoardManager.Instance and calls FitHintTemplate. One variant returns the first fit; the other collects primitive or complex fits, sorts them by priority and picks a random one among those with the highest priority. The code works, but the locals are named dp, dp2, sec, hitTemp, hitTemp2, square2, k, rel, top and topSquares.

Those names hide intent, and some actively mislead. In FitHintTemplate, topSquares is filled with position plus Up, Down, Left and Right. It is the set of orthogonal neighbours, so "top" is wrong for three of the four entries. rel is one of those neighbours and top is the square at that position. k is a template cell translated onto the board by (position + swipePosition) - offset. hitTemp suggests "temporary" when the value is a fitted template, and hitTemp2 is specifically the complex-template fit. A reader has to reverse-engineer each of these.

I'll rename with a consistent vocabulary. Drop controllers become dropController, and secondaryController in the secondary loop. The loop position becomes secondaryPosition. A FittedHintTemplate becomes fit, and the complex one becomes complexFit. The neighbour square in the combo search becomes neighbour. In FitHintTemplate, k becomes templatePosition and its square becomes templateSquare. topSquares becomes neighbours, rel becomes neighbour, and top becomes neighbourSquare.

I considered going further, for example pulling the duplicated "add to animatedControllers and animate" sequence or the repeated secondary-position loop into helpers. I'll keep this purely to renames so the behaviour is obviously unchanged and the edit is easy to review. The same pass over the swap-input code (point1 and point2 become pointSquare and actionSquare) and the gravity code (mov becomes source, fal becomes fallTarget) follows the same rule.

Scoping needs care. In FitHintTemplate there is already an inner local called fit, the FittedHintTemplate built when a neighbour matches, so I must not also name the loop variable fit. neighbour works there. In the combo search, neighbour names a SquareModel, while in FitHintTemplate it is a SquarePosition. They live in separate methods, so nothing collides. templatePosition is declared in two sibling foreach loops inside the same template iteration. Because they are separate block scopes, C# accepts both declarations, but I'll check that neither sits inside the other. The combo path keeps reassigning one dropController rather than declaring a second variable, which matches what it does today. Every name is method-local, so no other file depends on them.

No new behaviour means no new tests. The useful check is that the project compiles and that existing hint behaviour is unchanged. A swap hint should still animate the primary drop towards its target plus every secondary position. A combo hint should animate both cells. The tap fallback should still fire for a valid power-up position. ClearAnimations should still run on every recorded controller that is not null. If there are board fixtures for FindSwapHint and FindComboHint, they should return the same positions before and after. The random pick among equal-priority fits means only the set of possible answers can be compared, not a single result.